The arm view's scale calculation should build reliably in the new project setup. The unqualified `Math` it uses probably no longer resolves unambiguously to the .NET maths class. It must still pick the same scale, so the arm drawing keeps fitting the control.

GetScale takes the larger of two ratios and multiplies it by 1.05. The first is HighestTarget over the control's Height. The second is EndArmToSlewCentreAhead plus DistanceBehindStubPin, over the control's Width. The call is a bare `Math.Max`. With the project being reorganised, `Math` probably now resolves to something else through the project's namespaces or imports. That would give an ambiguity or a wrong binding where the framework's Math is meant. What the call should do is not in doubt: it is System.Math.Max.

I am qualifying the call at the point of use. The other options are an Imports alias or renaming whatever clashes. Both touch more code, and renaming could break other callers. I still need to check the rest of the file, and the other drawing code, for any other bare Math calls such as Sqrt, Sin or Cos. They have the same problem and should be qualified the same way. The arithmetic stays the same. A test should pin down that GetScale returns the same value for given plot results and control sizes. It should also cover whichever limit is larger, height-limited or width-limited.